In PlayArea, every loop that freezes or unfreezes the cars calls its loop variable `rigid`. The variable is actually an RCC_CarControllerV3, not a Rigidbody. Because each loop body then calls GetComponent<Rigidbody>() on it, the code reads as if a rigidbody were fetching its own rigidbody. This is confusing for anyone working on the pause, game-over and resume logic. The loop variable should carry a name that says what it holds. Behaviour must stay exactly the same: which cars get frozen, when, and how they are released.

PlayArea has five places that walk carControllers. These are the alert branches in the update path, the game-over branch that starts the GameOver coroutine, the pause path that mutes AudioListener and enables Pause_Can, and the resume path that disables Pause_Can. Each one iterates RCC_CarControllerV3 instances under the name `rigid`. For every controller whose canControl is true, it sets isKinematic on the attached Rigidbody: true to freeze, false in the resume path. The name `rigid` is wrong for the type. That makes `rigid.GetComponent<Rigidbody>()` look like a redundant self-lookup, and a reader could easily "simplify" it into something that doesn't compile or means something else.

I'm renaming the variable to `car` in all five loops, and touching nothing else. One alternative would be to pull the five near-identical loops into a helper that takes the kinematic flag. Another would be to cache the Rigidbody per controller. Both would change structure and possibly timing, and that isn't what this task is about. Keeping the change to a pure rename lets a reviewer confirm at a glance that semantics are unchanged. The same spirit applies to the neighbouring cleanup elsewhere: the ad callback's `SOUND` lookup of RCCCanvas, and Splash's `lft_riht` panel target. Both are renamed to say what they hold, without altering logic.

The edge cases are only about consistency. Each loop has three uses of the variable (declaration, the canControl check, and the GetComponent call), and all three have to change together. The name `car` must not clash with any other identifier in those method scopes. That probably holds, but I'll let the compiler confirm it. The canControl filter and the true/false values passed to isKinematic stay as they are. Cars without control are still left alone, and resume still sets false only on controllable cars.

There's no new behaviour to test. The useful checks are that the project compiles, and that a manual pause/resume and a game-over still freeze the controllable cars and release them again. If play-mode tests exist around pausing, they should pass unchanged.